When the channel count is invalid, the encoder's error message tells users to fix the "Audio.StreamChannels" setting, but the setting they actually configure is Audio.Channels. The message should name the real setting so people can find and correct it. The reconfiguration helper's name "ConfigureA" says nothing about what it does and should be renamed to something clear. Both encoder implementations need the same fix.

The liblame-based encoder has a private helper, ConfigureA(BitWidth, NewSampleRate, NumChannels). Configure calls it with 16, 44100, 1, and the write path calls it again with the detected sample rate and channel count whenever the input stream changes. Its switch on NumChannels has a default branch that throws NotSupportedException citing "Audio.StreamChannels". That setting name is stale: the channel setting users have is Audio.Channels. A user who hits this error is sent looking for a setting that doesn't exist. The process-based encoder has the same helper and the same message, and the encoder settings class has a remarks comment pointing at AudioSource.StreamChannels.

I'm renaming ConfigureA to ConfigureEncoder in both encoders. It is private, so only call sites in the same class need updating: one at startup and one on stream change in each encoder. I'm also changing the exception text to "Audio.Channels" and pointing the remarks at that setting. Behaviour is otherwise the same. A test should feed an unsupported channel count and check that the NotSupportedException message names Audio.Channels. Any other stale references to StreamChannels probably still need a look.